In the extended-events session commands, the flag for whether a session is running is spelled "llaeuft", which reads like a typo of "laeuft". Other files have similar misspelled locals, such as "verbindongen", "nenannt" and the opaque "er1". These names slow down reading and review. They should be tidied to the intended German words, with no change in behaviour.

The block builds the context-menu commands for an extended-events session. It reads the "zustand" attribute from knoten.Merkmale, and any value other than "Gestartet" counts as stopped. The result goes into a local bool, and that bool decides three things. It picks whether "xe.starten" or "xe.beenden" is the enabled command carrying an ALTER EVENT SESSION … STATE = START/STOP query. It also picks the reason text shown for the disabled "xe.livedaten" entry. The local is spelled "llaeuft" with a doubled l. That is most likely a slip for "laeuft", and nothing suggests the doubling means anything.

I'm renaming it in place. All three uses are in one method, so the rename is local and touches no other code. I won't reshape the logic, for example by inlining the comparison at each use, because the single named flag keeps start and stop consistently mutually exclusive. The same cleanup covers "verbindongen" → "verbindungen" in the CONNECTION LIMIT scripting and "nenannt" → "genannt" in the restore file-mapping checks. It also replaces "er1" with "name" for the settings name in the server-settings dialog. The query texts, messages and conditions stay identical. Existing tests for the start/stop enablement, which probably exist or are worth adding, should pass unchanged. They should pin that "Gestartet" enables only stopping and any other or missing state enables only starting.